When PlayParticle raises maxParticles above its inspector value (it can go up to 200), the coin-flight effect stops steering some of the coins. Those extra coins drift instead of flying to the target. Every live particle should be moved toward the target, whatever the inspector value was.

Today CoinInit sizes m_aryParticles once, from the main module's maxParticles as set in the inspector. PlayParticle writes into the cached main module and can raise maxParticles to 200. In status 1, tick calls GetParticles, which fills at most the buffer's length. So m_iMax is capped at the original size, and any particles beyond it are never read, moved or written back. The doc comment on CoinInit even describes this limit. One fix the code suggests is requiring the inspector value to be at least 200. That is fragile and wastes memory on small effects.

My plan is to make tick compare m_aryParticles.Length with the current main.maxParticles just before GetParticles, and reallocate only when the buffer is too small. That means one allocation per increase and nothing per frame after that. The buffer never shrinks, which is harmless. CoinInit must still run first so the array isn't null. The CoinInit comment needs updating, and the sibling coin scripts need the same fix. A test should raise maxParticles above the initial size, emit that many particles, and confirm m_iMax equals the live count and every particle moves toward the target.